The order cue index code is checked on its raw length but saved trimmed. An entry like " 12 " is rejected as four characters even though "12" is what would be stored, and a code of only spaces passes the check but saves as an empty string. The check should judge the code that is actually saved.

Today the IndexCode setter clears its error and then adds "必须小于等于3位整数" when value.Length is over 3 or equal to 0. The value is stored either way. The create path later saves this.IndexCode.Trim(), and a comment there already points out that " 12 " counts as 4 characters. So validation and persistence disagree in both directions. Padded short codes are refused, and whitespace-only codes of one to three characters get through and become empty. I'll apply the 1-to-3 length rule to value.Trim(). That way "A12" and " 12 " pass, and "", "  " and "1234" fail.

I'll still store the untrimmed value so the text box keeps what the user typed. Trimming only happens at save, which already does it, and I'll update that comment to match. As before, Trim needs a non-null value. A test should pin " 12 " as accepted, "   " as rejected, and "1234" as rejected.